The IL2CPP interop wrappers for the garden equipment classes, and some plant classes, each set up a throwaway local before calling il2cpp_runtime_invoke. Zero-argument calls declare a null void** local just to pass it as the argument array. Other classes use intPtr-style names for the exception out value. This makes the bindings noisier and inconsistent with one another. Every wrapper should read the same way and state plainly what it does, with no change in behaviour.

In AutoFertilizer, TimeUp and the parameterless constructor each declare a void** ptr set to null. They pass it straight to il2cpp_runtime_invoke as the argument array, then hand exc to Il2CppException.RaiseExceptionIfNecessary. The local carries no information, because the method takes no parameters. Passing a null literal for the args parameter gives the same call and makes it obvious that nothing is passed. I'm keeping the rest as it is: the leading Il2CppObjectBaseToPtrNotNull(this) check in TimeUp, virtual dispatch through il2cpp_object_get_virtual_method, the exc out variable, and the rethrow. Moving the comments into a shared helper might look cleaner, but these bindings are meant to stay one self-contained call per method, so I'm just simplifying in place.

The same pattern shows up in AutoPhonograph, AutoWater and AutoBugSpray, so I'm applying the same edit there. SuperStarfruit uses an IntPtr* cast to void**, and DoomTorch names the exception holder intPtr and the argument buffer ptr. I'm renaming those to exc and args so every wrapper matches. For DoomTorch's one-argument OnTriggerEnter2D, the stackalloc buffer and the (void**) cast have to stay, since only zero-argument calls can pass null. Behaviour should be identical. A test would check that TimeUp and the constructors still invoke the native method and still turn a native exception into a managed one.